The form mdlkousei has several separate click handlers in different partial-class files. Each one does the same thing: it opens the fileio dialog. They serve menu_fille_SEL, Cmd_extMDB_sel, menu_mdb_make_1 and Cmd_SEL_FILE. Keeping these duplicates scattered makes the form harder to maintain. All four controls should share one handler and keep opening the same dialog as they do now.

Right now Cmd_extMDB_sel_Click handles both Cmd_extMDB_sel.Click and menu_mdb_make_1.Click. Cmd_SEL_FILE_Click handles Cmd_SEL_FILE.Click. The body of each is only My.Forms.fileio.ShowDialog(). The same body already sits in menu_fille_SEL_Click in another part of the partial class. A different handler there opens fileio_f instead, and that one is not the same dialog, so I leave it alone. Having three copies of one line spread over the partial files is the whole problem.

I'll delete the two handlers in this file and add the three events to the Handles clause of menu_fille_SEL_Click. Adding them there keeps the wiring in the designer-declared WithEvents fields, which is cleaner than using AddHandler. After the change, each control must be listed exactly once across all Handles clauses. A leftover listing would make the dialog open twice on one click. I also need to search for any direct calls to the removed subs. A manual check should confirm that each of the four controls opens fileio once.